Tests against the resourcing site cannot open pages as a signed-in user. Its pages expect a session filled by a real login, so anything behind sign-in is out of reach. Tests need a simple way to get a page host already logged in with given credentials.

Today the resourcing test database fixture only passes its configuration to the base class. Tests can get a bare page host from NewPageHost, but nothing signs a user in. The WTO fixture is getting a similar helper that drives Login.aspx. Setting the host's User alone is probably not enough, because the resourcing pages read session data that only the login page fills in. So the helper has to post the real form. It first fetches Login.aspx to collect the hidden fields. Then it sets userName and password and posts coordinates for the RiButton1 image button, so the page raises its click handler. After that it sets host.User.

I also set PrincipalType to the site's CustomPrincipal before any request. The site probably casts the principal to that type, so the plain principal would fail. I return the host itself rather than the login response, because callers want to browse pages afterwards. One weakness is that the helper does not check that the login worked. A test should sign in as a sample user, open a protected page, and confirm there is no error and no redirect back to Login.aspx.